Each report test class repeats the same setup and helpers. Every one stores the property server, configures the database connection in its constructor, and keeps its own versions of inserting rows, patching extra columns onto them, calling an endpoint and reading back the report's rows. The copies have already drifted: one class forwards to another's insert, and others reach into a sibling class for row lookups. A fix to one copy does not reach the others. The report tests should share a single set of these helpers so that they stay consistent, and each class should keep only what is particular to it.

ReportTestsA implements IClassFixture of DatabaseTests.PropertyServer. It keeps the factory in mFactory and configures DatabaseHandler from the fixture's IConfiguration, reading Database:Provider and Database:ConnectionString. It also clears SdlCache.ActiveVenue. For helpers it has an Insert that only forwards to ReportTests.Insert, and an InsertWith that inserts a row and then issues one UPDATE per property of pMore, keyed on the row's first property. It also has Call, which posts or gets through the factory's client and asserts success; Rows, which flattens a ReportModel's sections and page sections into lists of cell texts; and Row, which asserts exactly one row contains a text. Call, Rows and Row are internal static and take the factory as a parameter, which suggests other classes call into ReportTestsA for them.

ReportTests and ReportTestsB carry the same constructor boilerplate and their own copies of Insert, Run, Venue and Forget. The cause is simply that nothing common exists. Each class grew its own helpers, then borrowed from a neighbour when it needed one. I want the raw database helpers (Run, Scalar, Select, Insert and the cache forgetting) in one static class, TestDb, brought in everywhere through a global using static. The server-bound parts, meaning the fixture, the DatabaseHandler configuration, Call and the row readers, go in a generic ServerTests base that each report class derives from, passing the factory to its constructor.

I could keep ReportTests as the home of the helpers, which is what the forwarding Insert hints at. But that ties every class to a test class that has its own tests and constructor side effects. A base class removes mFactory and the configuration lines outright. A static class suits helpers that need no server at all. ReportTestsA then keeps only its constructor, which still nulls SdlCache.ActiveVenue, and its row builders Contact, the reservation helper and Transaction. Those still call InsertWith, so the shared InsertWith must keep the same signature, including the optional pInsert flag and the rule that the first property is the key.

The details of value typing need care. The old InsertWith maps bool, int, decimal and DateTime and falls back to String. The new command builder in TestDb maps string, decimal, DateTime and bool and falls back to Int32. A null in pMore would therefore go as Int32 where it used to go as String. I need to check whether any test passes a null or a type other than those, such as a long or a double, and whether the provider accepts a null typed that way. TestDb also binds values by the order in which @names first appear outside quoted text. Wherever the shared InsertWith builds its UPDATE, @Value has to precede @ID in the SQL. Otherwise it must use named parameters directly.

Beyond this file, every test body in ReportTestsA that calls Rows(mFactory, ...) or Call(mFactory, ...) has to drop the factory argument and use the base's instance members. Any other class that calls ReportTestsA.Rows or ReportTestsA.Row must also move to the shared versions. ReportTestsB hides the base Rows with new so it can set the venue first, and that pattern should keep working. The usings in this file that only the removed helpers needed, such as Newtonsoft.Json, System.Text and System.Net.Http, can probably go.

The test is the existing suite. Every report test in ReportTestsA should pass with the same expected figures, which shows the shared InsertWith patches columns the same way. Row should still fail with the listing of all rows when a text matches zero or several rows. A class that runs first should also find the database configured by the base constructor alone, with no per-class setup.